The bounds computed for a drawing path always stretch to include the origin, even when no part of the path is near it. A path whose parts sit at 10,10,5,5 reports 0,0,15,15. The bounds should tightly cover only the parts that have bounds.

GetPathBounds in DrawingPathDrawer collects each part's GetBounds(), drops the nulls, and folds them with RectangleF.Union. The fold is seeded with RectangleF.Empty, which is a rectangle at 0,0. Union with it pulls the origin into every result, so anything that uses these bounds sees a box larger than the drawn content. The shape-level GetBounds in another file follows the same pattern and has the same flaw, so I am fixing both the same way.

One option is to keep the seed and skip it inside the fold. That is awkward. I would rather materialise the non-null bounds into a list, return RectangleF.Empty when the list is empty (matching the old result for that case), and otherwise aggregate without a seed, so the first bound starts the union. Tests should check that a single part at 10,10,5,5 yields exactly that rectangle, that two disjoint parts yield their true union, that all-null parts yield Empty, and that a part which covers the origin still includes it.